Exporting a counted list to a SQL database fails, or stores the wrong thing, when the target table has typed columns. Every field is currently sent to the database as text. A PostgreSQL column declared as decimal, or a date column, does not take a string parameter the way a looser engine might. Quantities, prices and stock levels should arrive as numbers, and the list's date should arrive as a date. That way a table with properly typed columns can receive exports straight from the phone, without needing a text-only schema.

When rows are exported, the insert loop creates one parameter per connected field. It sets each parameter's value to the raw string from the row dictionary, or to DBNull when the field is missing. Update configurations take the same path, with parameters named after the field instead of "@p" plus an index. Because everything is a string, the provider sends text. This is probably fine where the server converts implicitly. It breaks against PostgreSQL once a column is decimal or date, because Npgsql types a string parameter as text and the server rejects the mismatch.

I'll convert values at the single point where the parameter value is assigned, using a small helper that maps a field name to a CLR value. Missing values stay DBNull. "Date" is parsed as a DateTime. "Price", "Quantity", "Stock" and "PredefinedQuantity" are parsed as decimal. Everything else stays a string. Both parse calls use the invariant culture, since the values are produced internally and a device locale with comma decimals must not change the meaning. Keying on the field name is simpler than asking each provider for column metadata, and it treats all engines the same way. The downside is that a value that fails to parse will now throw instead of being passed through as text.

The test should go against a real PostgreSQL table. It creates a uniquely named table with varchar columns and a decimal(10,2) qty column, exports a counted list, and checks that the app returns to the lists page. It then reads the rows back ordered by code and expects quantities 2.00 and 1.00 alongside the text fields. That checks that the decimal was stored as a number, not just that the insert went through.